The PSI client tests keep their own copies of the helpers the PSI server tests' host already has: a free loopback port, waiting for a task with a timeout, taking an item off a blocking collection, and the message version to speak. The CSA kernel test goes further and copies the whole data-source server setup line for line. Two sets of waits and versions can drift apart, and a fix to one reaches only half the tests. The client and CSA tests should use the server tests' waits and version, and build their data-source server in one place.

Today PsiLoopback carries its own Version constant (VERSION_V830_REV_0), a ten-second Timeout, and static FreePort, Run and Take helpers. Its constructor builds the server inline: a "psi-server" queue, a DiagnosticsHub, a Transport.Server for the "plant" cluster, a SessionHostListener with a TcpipListener on 127.0.0.1, and a SessionAdded handler that attaches a SessionProxy dispatching to the FakeDataSource. Several client test files import these helpers with `using static PsiLoopback`. The CSA test repeats the same server construction for its "Site" cluster and reaches into PsiLoopback for FreePort, Version and Run.

The server tests' Host already offers FreePort, Run, Take and the current message version as Current, and the client tests already reference that project, since one of them uses Host.TestServer. So the duplication is not needed. I will make PsiLoopback import Host statically and delete its own Version, Timeout, FreePort, Run and Take. The client session is then built with Current, and the server with the same value, so both ends still agree. The Timeout, FreePort, Run and Take members, and the socket and Xunit imports they needed, go away with them.

The repeated server setup becomes one public static Serve(dataSource, cluster, port) on PsiLoopback. It returns a listening Transport.Server whose sessions the given data source answers. The constructor calls it with "plant", and the CSA test calls it with "Site" and its own data source. I could have moved Serve into Host instead. But its SessionAdded handler is built for FakeDataSource and the loopback's V1 dispatcher, and Host already has its own TestServer, so keeping Serve next to the client loopback fits better. Serve makes its own queue on each call, the same as the inline code did. The CSA test keeps calling StopListening at the end, now through Host's Run.

One thing has to be watched. PsiLoopback's static constructor installs the client's performance counter category. Until now, any test that touched FreePort or Run through `using static PsiLoopback` triggered that constructor, even without creating a loopback. The test that drives Host.TestServer is one of those. Once its helpers come from Host, PsiLoopback's static constructor no longer runs there, so that test must install the counter category itself before it builds a client. The other files that only change their static import should be checked the same way, since any of them that builds a client without a PsiLoopback instance would lose the install too.

The static constructor also sets TcpipTransportSettings.Default.ClientRetryTime to 300. I am dropping that along with the rest of the duplicated host setup. I still need to check whether Host sets a retry time of its own. If it doesn't, client reconnects in these tests fall back to the transport's default, and tests that wait on reconnection may get slower or run closer to the timeout. The waits themselves are now whatever Host uses, which may differ from the ten seconds here.

No new test is needed. The existing suites are the check. The loopback-based client tests should still resolve, read, write, subscribe and browse against the plant server. The CSA test should still read 20 with error 0 through a server built by Serve. The TestServer test should pass when run alone, which shows that its explicit counter install now carries the weight the static constructor used to.